When a user deletes a side panel or search provider entry on its settings page, only the folder entry goes away. The service itself stays in the landscape, and because the dialog never writes the landscape back, the user's Landscape.xml keeps it after restart. Separately, the program's own migration cannot rewrite the global landscape file, because saving it always fails. Deletions should really remove the user's service and persist, and migration should be able to save the global file.

Today DeleteWorkspaceItemByServiceId finds the item and, unless the node is read-only, removes it from node.ItemsInternal. Its summary says the service itself stays. The composite landscape inherits this behaviour, so a settings-page delete leaves the service in Local. I'll make the method virtual and override it on the composite. The override deletes the user's service when Local.GetServiceById finds one, through Local.DeleteService. That keeps the existing path, which probably also drops the folder entries and raises NwbcConfiguration's ServiceDeleted. A service that exists only in the global landscape is not found in Local, so it stays and the call returns false. The settings dialog's PersistConfiguration then has to call Landscape.Instance.Save(), or the removal never reaches disk.

For the global file, LandscapeFile.Save throws InvalidOperationException whenever !IsUserLandscape. Migration needs to rewrite that file, so I'll drop the guard and note in LandscapeGlobal's summary that it is read-only to the user, and only the program's own migration saves it. The existing test expecting global.Save() to throw must go. At the same time, LandscapeGlobalCommonFolderPath becomes the full file path, and GetAdminConfigFilePath uses its directory. Tests should pin down three things. GetLandscapeGlobalFilePath should equal the common path when no registry value is set. A saved global file should re-read with Final services. A deleted side panel should fire ServiceDeleted and be absent from the re-read local file, while other services survive.